Installing with a MySQL root password that contains a double quote or ends in a backslash breaks the mysqladmin call. The failure is only logged, so install reports success and saves a password MySQL never accepted. Any password should work as typed. If setting it fails, install should stop with a clear error and store nothing.

Install builds the mysqladmin arguments by wrapping dbpass in double quotes with no escaping. Windows splits command lines so that a quote ends the argument and backslashes before a quote are special. So a password like abc"d\ reaches mysqladmin mangled, or splits into extra arguments. Run returns void and only logs a non-zero exit code or a Win32Exception, so Install always goes on to Conf.WriteConf(Conf.ROOTP, dbpass). I will escape by the standard argv rules. First double any trailing backslashes so they cannot escape the closing quote. Then, for each run of backslashes followed by a quote, double the run and emit \". Trailing backslashes are never followed by a quote, so the two steps don't overlap.

Run will return bool: true only for exit code 0, false on Win32Exception. Install throws InvalidOperationException pointing at LOGFILE before anything is written to the config. I use an exception rather than a status code because Install runs in a Task and the install window's continuation can check IsFaulted and show the message. The site-creation continuation gets the same fault check. Tests need to pin down two things. A password with a quote and a trailing backslash must actually log in, passed through MYSQL_PWD to avoid the same quoting problem. A missing mysqladmin must throw and leave ROOTP unchanged.